The table tests have gaps. They never check that the daily-task tallies move when the player pengs, wins, or plays a round. They never check that the settlement clears the dimmed hand left over from a round that played on by itself.

Rejoining the table is also handled badly. The tests assume that joining always ends at the start button. That is false when a settlement has just finished or the desk is a matched one. In those cases the client readies itself and a round is dealt at once.

The tests should cover all of these cases. They should stay stable however a join begins.

The reconnect tests rejoin by calling Scene.Connect(Server.Port) and then waiting for something. One waits until uiUserinfo's seat text holds Desk.Players[2].Nick. The other waits for uiMainOper.Self.ShowType to be 1. The fixture's Round both sets the wall and starts play, so a test cannot prepare a wall without starting a round.

Two cases make that wait wrong. First, once a settlement is over (MessageLogic.G_SuanFenOverState is 8), GameRun's desk init readies the client when it joins. Second, a matched desk, where the server's DeskType is 0, does the same. In both cases a round is dealt straight away. The start button only comes back after that round is played out, so the ShowType wait can time out. The nick wait can pass too early, while the dealt round is still going. The next test would then inherit a half-played table.

I want one fixture step for joining, not a Connect and a wait in each test. Call it Rejoin. It decides before connecting whether the join will ready the client. That check has to come first, because connecting can change the settlement state. When the join will ready the client, Rejoin waits for a 14-tile hand, a running countdown and ShowType 0, then plays the round out with Finish. In every case it ends by waiting until Desk.DeskType matches the server's and the start button is up.

A round dealt on joining needs a known wall, so I split Round. Rig sets the hands and wall. Round calls Rig and then starts play as before. The seat check changes to plain assertions after Rejoin: seat 2's nick is "电脑1" and its seat text contains it. That is stricter than the old non-empty check.

The new matched-desk test rigs a plain hand with an empty draws array, so the default 32 ends the round at site 3's first draw. It sets the server's DeskType to 0 and rejoins. A finally block puts DeskType back to 1 even if the rejoin fails, so later tests are not left on a matched desk. It then asserts that Desk.DeskType is 0 and that DayTaskWWW.Self.Rounds grew. A second Rejoin returns the client to the normal desk for the tests that follow. Rounds only has to grow, not grow by exactly one. Whether another counter also moves during that played-out round still needs a look in the counting code.

The tally checks follow one pattern: read DayTaskWWW.Self.Pengs or Wins before the action, then assert it is one higher afterwards. For a peng, I check once the meld reads 17, 17, 17. For a win, I check alongside the settlement lines. Reading the value first keeps the test independent of whatever earlier tests left in the tally.

In the test where the client's draw of 1 goes out without a click, the hand is probably dimmed by that state. After Finish, every tile in Scene.Hand() should have MjColor.normal, which pins down that the settlement lifts the dim. The game code behind these behaviours may need changes of its own. I will confirm each against the tests.